Unlocking a monster in the detail view always re-enables its Sell button, even when that monster is linked to a user card. Such monsters should stay unsellable after an unlock, so only unlinked monsters should get back a working, red Sell button.

Right now ChangeLockTexture handles both directions. Locking disables the sell collider and greys the button. Unlocking swaps in the unlock texture, shows the Hero_Unlock popup, and then unconditionally turns the BoxCollider back on, sets the red texture and makes sellText white. The doc comment says outright that it skips the sell-permission and linked-card checks. So a card-linked monster that is locked and then unlocked becomes sellable, and that is the bug.

I'll guard only the re-enable step with DetailViewData.userCardIllustId == null. The texture swap and the popup still run either way, and the locking branch stays as it is. When a card is linked, the button keeps whatever disabled look it already had from the lock. I also need to reword the summary comment. I'm not adding a sell-permission check here, because that isn't part of this request. A test should lock and then unlock a linked monster and confirm the collider stays off. It should also confirm that an unlinked monster still gets re-enabled.